The category service, like several other application services, carries clutter that makes it harder to read. Paged queries build a result object in a temporary variable only to return it on the next line. The projection helper does the same with its query. The create path also seems to set the category's sort order a second time. I want these methods tidied so each returns its value directly and nothing is assigned twice, with no change to what callers receive.

Both paged methods in the category service load a page of `CategoryProductViewModel` rows, ordered by `SortOrder` and skipped by `(page - 1) * pageSize`. Each then builds a `PagedResult` into `paginationSet` and returns it. The projection helper assigns its `Select` to `query` and returns that. Neither local does any work. I will return the `PagedResult` initializer and the projection directly. The paging arithmetic, the `AsNoTracking` calls and the projected columns stay exactly as they are. The returned objects carry the same `Results`, `CurrentPage`, `RowCount` and `PageSize`.

In `Create`, the line copying `request.SortOrder` onto the new entity looks like a repeat of an assignment made earlier in the same method. That earlier part is outside the context I am working from, so before dropping the line I must confirm that `SortOrder` really is set from the request above it. If it is not, removing this line would make new categories take the default value. That would quietly change the order the paged queries return, and the removal must not go ahead in that case. The `HomeFlag = true` and `IsDeleted = false` assignments stay as they are.

The same tidy-up applies across the other services: products, slides, accounts and uploads, plus stray comments in the news services. It is mechanical there too. A test should create a category with a non-default `SortOrder` and read it back, to pin down that the value persists. A second test should check that a paged call reports the same page, page size and row count as before.